Aborting a SUP read still reports success, just as a finished read does. Callers then carry on with a partial subtitle list: synchronizing against it, or repositioning and saving it back over the source file. An aborted read should be reported as a failure, like an unreadable file.

ReadSUP loops over the file until it reaches the end or Abort is set, then hands a result to the callback on the progress bar's thread. Its comment says that result is false only when the file cannot be read, so stopping early is probably passed on as success. Callers cannot tell a full list from a truncated one. That is harmless for a preview, but repositioning saves the list back to mySUP.Filename, so an abort there could overwrite the file with part of its contents. I will set Result to !Abort at the end of the read loop, inside the try. The catch still covers read errors, and every caller that already uses the result now also learns about aborts. This is better than having each caller check SUP.Instance.Abort itself. An abort requested after the last subtitle is read also counts as a failure, which is acceptable.

The callers then have to act on the result. The sync handler should return before opening SyncForm when the result is false. The Tools-menu repositioning currently clears myCallback and calls RepositionSUP(true) directly. It should register RepositionSUP as the callback, so the real result decides whether the file is saved. The cursor, bAbort and progress bar resets then have to run whether or not the save happens. Tests should confirm that a file that is no SUP is left unchanged after going through the Tools menu, and that the SUP preview form shows Close again, not Abort, after a failed open.